The risk menu now has a picture that enters the minigame. The game also now offers one more try for a video after a missed chest, a missed toss or a small wheel win. Tapping those buttons when nothing was offered must not change the running treasure game or any saved state. The resort test should check this so stray taps stay harmless.

The resort test already opens quests and abandons one, then checks that nothing throws. Other tests now cover the new controls: the extra-chest, extra-dice and extra-spin offer windows, each with a YES and a NOT NOW button, and the "minigame enter" picture in the risk menu. I want the resort test to show that these do nothing when their windows are not up. Otherwise a stray tap could hand out an opening, charge a stake or enter a minigame.

So I open the treasure game with "hourly bonus" and snapshot PlayerPrefs. Then I tap every offer button but the extra-spin YES, and the risk-menu picture. The keys that changed must be empty, except those starting with "secs_spend_in_game", which ticks with time. The treasure manager's colorGoTo_all_sprites_inside should stay disabled, which I take to mean the game wasn't ended or faded out. The ending check on PlayerLoop.exceptions stays last.